On the purchase invoice screen, a bill saved with no lines cannot be edited properly afterwards on the same screen. The Save removes the grid's blank line from the database with SQL, but the screen's data context still treats that line as a stored row. When lines are then typed into the grid, starting from that first row, the next save does not store them with the bill. Editing such a bill should work: the typed lines should be saved and the bill total updated. The same applies to the sale, return and challan screens, which save the same way.

Saving an empty bill on frmPurcMst leaves the grid with one blank line. The screen's Save deletes that line with SQL. The data access layer's DbContext lives as long as the screen, though, so it still tracks that line as an existing row. If the user then edits the bill and types into that first row, EF marks the entity Modified. SaveChanges issues an UPDATE against a row the database no longer has, so the new line is not stored. Deleting a tracked row that is already gone fails in the same way.

I could stop the screens from removing blank lines with SQL, or rebuild the context after every save. Both would touch each screen's save flow and its lifetime assumptions. A smaller fix is to check, just before SaveChanges, each Modified or Deleted entry against the database with GetDatabaseValues. If the row is gone, I detach the entry. If it was Modified, I reset its primary key to the default for its type and mark it Added, so it is inserted with a fresh key. If it was Deleted, I simply drop it. I'll put this in one static helper in the DataAccessLayer namespace. Each master's save path (PurcMst, SaleMst, PurcRtnMst, SaleRtnMst, SaleChlnMst) calls it after Update and before SaveChanges.

The reset assumes a single-column key that the database generates; the key-reset code takes the first key property. That probably holds for these detail tables, but it is worth checking. The check costs one query per changed or deleted entry, which is acceptable for bill-sized grids.

In the tests, I'll pull the existing "save a bill with no lines" steps into a shared helper so both tests use it. The new test saves an empty bill, clicks btnEdit, and enters two lines from the first row: 10 × 100 and 5 × 80.5. It saves, waits until PurcDet holds two rows for that PurcId, then asserts the count is 2 and that PurcMst's TAmt is 1402.5. The existing delete test keeps asserting that the empty bill deletes and that a two-line bill then saves.